The check that a document path stays inside the workspace ignores letter case on every platform. On case-sensitive file systems such as Linux, a sibling directory whose name differs only in case is wrongly treated as inside the workspace. The check should follow the platform's case rules.

Right now the resolver builds `rootWithSeparator` and accepts `full` when it starts with that prefix under `StringComparison.OrdinalIgnoreCase`. `GetFullPath` has already collapsed "..", so the prefix test is the whole containment decision. On Linux, `/data/Work/` and `/data/work/` are different directories, yet the test treats them as one. A path under the differently cased sibling then gets through, and `Path.GetRelativePath(root, full)` is probably asked for the relative form of a path that is not under `root`.

I pick the comparison from the OS: ignore case on Windows and macOS, where file systems are usually case-insensitive, and use ordinal everywhere else. macOS volumes can be set to case-sensitive, so this is a default, not a check of the real volume. Checking per volume would take a file-system probe, and that seems too heavy here. A test should confirm that on Linux a path under a root that differs only in case returns null, while an exactly matching path still resolves. On Windows, a path differing only in case should still be accepted.